The comment on the NewHierarchy test helper does not say that, with internalReference, the level's own assignment table starts empty. A reader would assume the Sued/Nord assignment carries over. The comment should say so, so tests assign what they need explicitly.

NewHierarchy builds a document with 3 x 3 GeoJSON squares and a "Bezirke" hierarchy, taking the wizard's defaults and the existing-assignment-table page with the lower row set to "Sued" and the others to "Nord". Its comment says that with internalReference the level keeps its assignment in a table of its own that the program may change. It does not say what that table holds at the start. As I understand it, StructureCommonCreationInfoFactory reads the assignment table only for an external reference. The internal table therefore starts empty, and a test that expects Sued/Nord there would be surprised. That factory behaviour still needs a look to confirm before I write it down.

The behaviour itself stays as it is. Changing the factory would affect real document creation, not just tests. So I only extend the comment: the internal table starts empty, and tests assign what they need. No code or test changes go with this.